The method that sets up the UI service host names its locals `baseAddress1` and `binding1`. The numeric suffixes suggest a second address or binding that does not exist, which misleads anyone reading or extending the setup. The names should describe the single address and binding plainly, and the service must behave exactly as it does now.

When `host` is null, the code builds a Uri for the net.tcp endpoint and creates a ServiceHost around a new UIService. It then configures a NetTcpBinding with security mode None and no transport or message credentials, and registers an IUIService endpoint. After that it opens the host. Only one address and one binding exist here, so the "1" suffixes carry no meaning and look like leftovers from a version that had several endpoints. I want to rename them to `baseAddress` and `binding`.

This is a rename only. The Uri string, the security settings, the endpoint contract and the `host.Open()` call stay the same. The locals live inside the `if (host == null)` block, so no other code can refer to them. I still need to check that nothing else in that method scope already declares a `baseAddress` or `binding`, because that would cause a conflict. There is no new behaviour to test. The existing startup path opening the host and accepting an IUIService connection is enough to confirm nothing changed.